Adding or deleting a dashboard leaks a database connection whenever the stored-procedure call fails. The parent OID does not parse, a parameter is rejected, or the procedure raises an error, and the connection that was opened is never closed. Under repeated failures this can drain the connection pool and make later requests hang or fail for unrelated reasons. Whatever goes wrong after the connection opens, it should always be released. The original exception should still reach the caller, and a failed delete should not drop the dashboard from the in-memory collection.

Right now both dashboard persistence methods follow the same pattern. They build a SqlConnection from Workspace.Current.Connection.String, open it, build a SqlCommand for a stored procedure, add parameters and execute, then call cn.Close() right after executing. The add path runs sp_AddAnObject through ExecuteScalar and stores the result in newDashboard.OID. The delete path runs sp_DeleteAnObject through ExecuteNonQuery and then removes the dashboard from _Dashboards. Close is only reached on the happy path.

The cause is simply that nothing between Open and Close is guarded. In the add path several things can throw. int.Parse on newDashboard.Parent.OID throws if the parent's OID is not an integer string. Adding a parameter or executing can throw if the server rejects a value or the procedure raises an error. The delete path can throw from ExecuteNonQuery. In every one of those cases the exception unwinds past cn.Close() and the connection stays open until the garbage collector gets to it. I'm applying the same treatment alongside this one to the web part add through sp_AddAnObject and to the permission loader around the dashboard draw, so the fix here should look the same as theirs.

I'm wrapping everything after cn.Open() in try and putting cn.Close() in finally. A using block over the connection would also work, though it would not dispose the command. But the neighbouring fixes use try/finally with an explicit Close, and keeping to one idiom keeps the change small and the methods easy to compare. Open itself stays outside the try. If Open throws, there is nothing to close, and calling Close on a connection that never opened gains nothing. I'm not adding a catch. Callers should still see the real exception, and swallowing it here would hide failed saves.

The ordering of side effects matters for the edge cases. In the add path, newDashboard.OID is assigned only from a successful ExecuteScalar, so a failure leaves the OID as it was. The parentID parse moves inside the try, so a bad parent OID now closes the connection before the exception propagates. In the delete path, _Dashboards.Remove(oldDashboard) stays after the try/finally rather than inside it. On failure the exception skips the removal, exactly as before, and the in-memory list stays consistent with the database. Putting the Remove inside the finally would be wrong, because it would drop a dashboard the database still holds.

Nothing outside these two methods needs to change for this. The command object is still not disposed. I'm leaving that as it is, since closing the connection is what releases the pooled resource. Parameter names, types and sizes stay exactly as they are, including @oObjectTypeID being 1 for the dashboard type. Whether other methods in this class open connections the same unguarded way probably deserves a look afterwards.

A test should force each failure and check the connection state afterwards. For add, give the dashboard a Parent whose OID is not numeric, confirm the FormatException still reaches the caller, and confirm no connection is left open. Watching pool counters or running many failing calls in a loop without pool exhaustion would show this. For delete, make sp_DeleteAnObject fail, for example with a bad workspace ID or a procedure that raises. Then assert that the exception propagates, the connection is closed, and the dashboard is still in _Dashboards. The happy paths should still set the OID and remove the item.